The console driver only sees and acts on part of the interface. The screen listing covers the objects under the UI roots, but the buttons placed in the AR world on the 3D GUI layer never appear, so a script cannot tell they exist. Clicking or scrolling by path also fails when an object's name contains a slash, because the path the screen prints cannot be looked up again. The "click" and "scroll" commands should accept exactly the paths the screen prints, and the 3D GUI buttons should be listed too, so the whole interface can be driven from the console.

Today "click" and "scroll" call Found(path) and then GameObject.Find(path) a second time. Found only reports whether Unity's lookup succeeds. GameObject.Find treats "/" as a hierarchy separator, so a name that itself holds a slash can't be reached by the path PrintScreen prints. PrintScreen also walks only the named UI roots, so objects on Scene.GUI3DLayer, the AR-world buttons, are never printed.

I'll turn Found into a Find that returns the GameObject, or null after printing the same "No such object on screen" message. That way each command looks the object up once and uses the result. Find tries GameObject.Find first, which keeps the cheap path for ordinary names. If that fails, it scans every active Transform from FindObjectsOfType and compares a recomputed full path to the given string. A small recursive PathOf builds that path by joining parent names with "/". I'd rather do this than escape slashes in the printed output, because then the user types back exactly what they see. Matching by the printed path also means a bare name still works through the first lookup. If several objects share a path, the first match wins. That is ambiguous, but it is no worse than GameObject.Find. FindObjectsOfType only returns active objects, which fits the "active object" wording.

For the listing, after the UI roots I'll print each Transform on the GUI3D layer whose parent is either absent or not on that layer. That gives one print per top of a 3D-GUI subtree, labelled with its PathOf, so the children aren't printed twice. I still need to confirm Scene.GUI3DLayer is a layer index and that Print handles a root path string the way it does for UI roots. Tests should check three things: a slash-named object is clickable by its printed path, a 3D button appears once in the listing and can be clicked, and an unknown path still prints the message without clicking anything.